The guild-war test in the TCP chat tests does not follow the path a player takes. It builds a partial guild window by hand and calls its info refresh itself. The battle scene is a bare GameManager. It jumps back to the war lobby through the framework instead of using the result screen, and it builds and opens the war summary by hand because the lobby scene is never loaded. The test should cover the whole route: the real guild window, the real battle result, its OK button, and the lobby showing the summary on its own.

Today `OpenGuildWindow` assembles a `Panel_Guild` object piece by piece through local `Child`/`Children` helpers. It builds `Group_Loading`, the bottom tabs and the left side with `SetLeft`, then adds `GuildMainPanel`. The member list side is left out, so the window's load wait stops partway. Because of that the test calls `left.SetInfo()` itself before waiting for the war check status. The guild-job tests already have a full guild window, `GuildJobTests.GuildWindow`. I want to instantiate that and read `SetLeft` from `GuildMainPanel.instance.Left`. Then the window loads the guild and its members and draws the info tab itself, and the manual `SetInfo` call goes away. The `SoundManager` the window needs is created in `OpenGuildWindow` rather than at the top of the test.

The battle scene `PVP_01` currently yields only a `GameManager`, so nothing reaches the real end of a war attack. I want a builder that gives `GameManager` an `ObjectManager` on the same object and a `searchingTargetAlram` prefab to make its markers from. It also needs a result report taken from `BattleEndTests.ResultReport`, with an inactive `Group_Reward/GuildBattle_Reward` child carrying `GameResultGuildBattle`. That helper is file-private today, so it has to become internal. With this in place the test can wait for the `GameResultGuildBattle` and press its `OnButtonOk`, and that should carry the player back to the war lobby. This replaces the direct `framework.GotoScene("SceneGuildWarLobby", true)`. The rest stays as it is: the war end still arrives on the war server and leads into the main scene.

The summary is the other shortcut. The old comment admits the lobby's scene is not built, so the test asserts `GuildWarSummary.OpenPanel`, builds the summary prefab and calls `ShowPanel` itself. Instead the real lobby should be registered. `StartScenes` registers `SceneEmpty` and `SceneMain_2D` inline. I would pull those two into a public `RegisterLobby` so this test can call it, with a static using for brevity. The test's own `SceneEmpty` registration then goes away. The lobby builder should give `SceneMain` a `GuildWarSummaryPrefab` built from the same parts the test used to wire. The test then only waits for `GuildWarSummary.instance` and checks its labels and reward as before.

Loading the real lobby brings in more state. `SceneMain.ms_bFirst` must be false, because the player arrives from the lobby, not a fresh login. `SceneMain.m_iSelectClass` should be set to `RecvGlobalValue.GetSelectClassIndex()`. Since that is static, the shared test setup in `TestEnv` should reset it to -1 alongside `ms_bFirst`, or it leaks into other tests. The constructor also sets `g_kRecvUserData.iLifeCount` to 5. The lobby probably reads it, and the value still needs checking against what the lobby expects.

After the refusal message I switch the player to `901000008` in place of `901000020`. The refusal message formats 6 as the open level. I still need to confirm that this hero is above that level and that the real lobby and battle scenes load it.

The test should pin down several things. The match button is refused at level 1 with exactly one `Packet_GuildBattleCheck`. The war lobby connects, and the attack and result go through with the expected `CLIENT_INFO_UPDATE_REQ` counts and one `"SCORE":2`. The result screen appears and its OK leads back, so that the main scene loads within the long wait. There is one `GUILDWAR_END_ACK`, and the chat link reconnects. Finally the lobby opens the summary by itself with the win and the reward. If any of these steps is skipped, the test should fail instead of being papered over by hand-built objects.